Several deserialization paths call ReadByReference without stating the referenced type, so the type is left to inference from the callback. Every by-reference read, in both the reading constructor and ReadRaw, should name the expected type explicitly. That makes each read's contract visible and consistent across the codebase.

In FrameRefPositionableSceneObjectState, the reader constructor and ReadRaw both call inReader.ReadByReference(nameof(FrameMacro), this, r => { frameMacro = r; }, FrameMacroPM) and leave the generic argument to be inferred from the lambda that assigns frameMacro. Elsewhere, for example where the face reader reads the shape, the type is already spelled out as ReadByReference<IWithFacesShape>. The goal is to make every site look like that. Here the type is IFrameRefMacroAction, which is probably frameMacro's field type. I am naming that type rather than a base type so the callback still assigns directly without a cast.

Both reading paths have to change together. The constructor and ReadRaw must stay in step, and the key nameof(FrameMacro) and FrameMacroPM stay exactly as they are, so the file format does not change. The same edit goes into the other by-reference readers: constraints, shapes, joints, AR features and scene objects. The WriteEnumAsInt call also gets an explicit type. A test should round-trip a state through write and read, by both the constructor and ReadRaw, and check that FrameMacro resolves to the same object, including when the reference is resolved late.